When a visual event finishes, its completion logic runs twice. Completing the event deactivates the object, and the disable handler then treats that deactivation as another completion. Completion should happen exactly once, whether the event finishes normally or its object is disabled mid-event.

Today `Complete` waits `timeToComplete` and then calls `CompleteEvent`. The base `CompleteEvent` calls `gameObject.SetActive(false)`, and that triggers `OnDisable`. Because `eventStarted` is still true, `OnDisable` calls `CompleteEvent` a second time, so any side effects in subclass overrides run twice. I'll add a private `eventCompleted` flag and have `OnDisable` complete the event only when it has started and is not yet completed.

I set the flag at the top of the base `CompleteEvent`, before the deactivation, so the re-entrant `OnDisable` sees it. I also set it in the delayed callback in `Complete`, because an override of `CompleteEvent` might not call base. That way the normal completion path is always recorded. A disable that happens before the timer fires still completes the event through `OnDisable`.

One remaining question: the flag is never reset. I still need to check whether any event can be restarted after completing.

A test should check two things. Calling `Complete` runs the completion logic once, including the disable it causes. Disabling a started, uncompleted event also completes it exactly once.